The ApiKeyPanel's five combo boxes (the mode box and four option boxes) sit in fields with opaque names like dne, doo, dom, dok and doi. Nothing links them to the ModeBox_Changed and OptionBoxN_Changed handlers they feed, so the panel is hard to read and maintain. Give the fields descriptive names that match their handlers, without changing how the panel behaves.

Right now each handler reads Text from a field whose name gives no hint of its role. ModeBox_Changed reads this.dne, OptionBox1_Changed reads this.doo, and so on through doi for OptionBox4_Changed. The only clue to the pairing is the constructor, which builds each box with Choices and passes it the matching handler. I want the field names to match the handler names: ModeBox, OptionBox1 through OptionBox4. Then a reader can tell from either side which box drives which setting. Renaming the handlers to fit the fields would go the wrong way, since the handler names are already the readable half. The logic in each handler stays as it is: the string comparisons, the calls to bkz, bky, bla and blb, and the rule that unmatched or null text leaves the earlier value alone.

This is a pure rename, so every reference has to move together. That means the field declarations in the partial class, the Choices assignments in the constructor, and the options array used to lay the boxes out. The tests reach the fields by name through reflection (Field<ComboBox>(panel, "dne") and similar), so their string arguments must change too. Otherwise they fail at runtime rather than at compile time. I should also search the project for any other reflective or string-based access to these names. The existing tests should still pass unchanged in substance: picking an item in each option box stores the expected string in its settings member, and the mode box maps its choices onto AppContext.cyr.